Several loops in the TAX.HTKK.Business XML date-handling code take each XmlNode from the foreach and cast it to XmlNode again. The extra cast adds noise and may raise analyzer warnings. The loops should read cleanly, with behaviour left exactly as it is.

In each of these three loops over lstChildNgayMo, the foreach variable nodeData is already declared as XmlNode, so the foreach itself does the conversion from each item. Casting nodeData to XmlNode again when assigning it to node does nothing. The loop bodies trim InnerText, reformat 10-character yyyy-MM-dd values into dd/MM/yyyy, or drop the xsi:nil attribute when a value is empty. None of that logic changes.

I could also remove the node local and use nodeData directly. That would mean renaming every use inside each body, which makes the change larger for no gain. So I only drop the cast. Since these are probably not the only places with this pattern, other files likely need the same cleanup, and I need to check them. No new test is needed. The existing date-conversion and nil-removal behaviour must still pass unchanged.